The slider control no longer matches the data point type enumeration: the integer and numeric types are now called _Integer and _Numeric, but the slider still switches on the old Integer and Double names. It needs to work with the current names, so that it keeps showing incoming values and sending its own value to integer and numeric points as before. Screen designers also want to set the colour of the slider's knob from markup through a KnobColor property, since today it cannot be styled.

The slider branches on clsDataKonfig.DataKonfigTyp in two places. When it takes in a value, an integer point gives lastvalueint and a double point gives lastvaluenumeric. Any other type leaves the sub early. When it sends, it loops over _DataKonfigs. Integer points get CInt(myValue) as text, double points get the raw Double, and anything else is skipped. The enumeration now names these members _Integer and _Numeric, so the old references have to follow. I map Integer to _Integer and Double to _Numeric. The branches stay exactly as they are: the same fields are read, integers still go as text and numeric points still get the Double. The existing comment on CInt's rounding and its overflow outside Int32 still applies unchanged. Other controls that switch on the same enumeration probably need the same rename, and I want to search for them.

For the knob colour I follow the pattern of the control's other dependency properties, such as ShowMinMax and IsDirectionReversed. It is a Brush-typed KnobColor with a KnobColorProperty registered on simonSlider. The default is Brushes.Black and the metadata uses AffectsRender, so a change triggers a redraw. Registering it as a dependency property rather than a plain property means it can be set in XAML, styled and bound. The property only has an effect if the knob's drawing or template actually uses it. I still need to check where the thumb is drawn and wire KnobColor in there.

A test should cover four things. An integer point's update moves the slider, and sending to it posts the rounded value as a string. A numeric point gets the Double unchanged. A point of any other type is ignored in both directions. KnobColor defaults to black, and setting it changes the rendered knob.